When "Crea pacchetto" is run from the context menu, the number of packages it works out uses a fixed 3000 records per package, not the package's own capacity. If the capacity differs, some acquired declarations may never be sent. Every acquired declaration should end up in a package.

The form keeps _iRecordPerPacchetto hard-coded at 3000 and uses it as the divisor in ContaNumeroPacchetti to decide how many packages btnAvvia_Click builds. The package search in PACCHETTO.RicercaDichiarazioni probably takes up to PACCHETTO.TotaleRecordPacchetto records per package. Whenever that capacity is smaller than 3000, the count comes out too low and the leftover acquired declarations stay in state A. The simplest fix is to initialise the field from PACCHETTO.TotaleRecordPacchetto, so the form and the package share one source of truth. Keeping a separate setting would just let the two drift apart again.

The divisor must still stay above zero. The field reads the current value when the form is constructed, so a test has to change the capacity before creating the form. The test saves two acquired declarations with distinct matricole, which means the test helper needs a matricola parameter. It sets the capacity to 1, presses btnAvvia_Click, and restores the old capacity in a finally block. It then checks that two PACCHETTI rows exist and that the first distinct declaration state read back is T.